Once a dream trigger zone has gone off, it is meant to stay spent. When the Dream scene is loaded again, or a save is loaded, walking back into the zone plays the explosion a second time. The zone should stay quiet whenever game data records that it already went off.

On the first player entry, DreamTriggerZone plays its explosion and writes that fact to game data through gameDataManager. Nothing reads that value back, though. In Start the zone only moves its object to the "Ignore Raycast" layer, so every freshly loaded copy begins with triggered false and fires again. The fix is to set triggered in Start from gameDataManager.GetData for the zone's own game object, defaulting to false. That keeps a single source of truth. It also covers a scene reload and a loaded save alike, without the zone persisting across loads or a scene-level tracker. This probably relies on the data manager already being usable at Start, which still needs a check. I also want to update the class summary to say that Start reads the value back.

The test needs to follow the real sequence. Begin the Dream scene and stand inside DreamTriggerZone1 so TriggeredByPlayer is true. Step out and load "Dream" again. After that, look up the zone anew, because the old reference belongs to the unloaded scene. Walking in again must leave ExplosionParticles not playing.